The employee card-reading form still checks terminal type and builds its card-number request with bare numbers: type 2, start byte 0x21, and command 0x07 in both the request and the reply filter. Readers cannot tell what these values mean, and the values can drift from the protocol's own definitions. Replace them with the named terminal-type and packet values the rest of the UI uses, keeping the behaviour the same.

Right now the terminal list fills with every terminal whose Type is not 2. That value is the MCP040 controller, but nothing in the code says so. The Read request header sets Start to 0x21 and Command to 0x07. The receive handler only accepts replies whose Command is 0x07, and it depends on that matching the request. If someone edits one literal and not the other, replies are dropped without any error. I will use TerminalType.MCP040, SocketManager.START_MARK and SocketManager.CMD.REQUEST_CARDNUMBER in this file, as the terminal forms are doing alongside it. This ties both ends of the command to one definition.

I need to confirm that START_MARK equals 0x21, REQUEST_CARDNUMBER equals 0x07 and MCP040 equals 2. If they do, nothing on the wire or in the list changes. Command is a byte, so the enum needs a byte cast in both the assignment and the comparison, and Type needs an int cast. I will leave Param1 = 0x02 as it is, because it is a mode flag and not a command. The comment that still says 0x07 is fine to keep. A test should check that the request header bytes are the same as before and that a reply with command 0x07 still adds the card.